The switch that opens the generated print file for each platform uses process variables named p1 through p5. These numbered names say nothing about what each process is for. The Unix case launches evince, and the Windows variants and the default case hand the file to whatever is associated with it. I want the names to say what each one does, so the switch is easier to read and maintain. Behaviour must not change.

Today the platform switch in this part of the printing code creates one Process in each of five cases, named p1 to p5. The numbers do not follow case order: p2 is the Unix case, p3 is Win32NT, p4 is Win32S, p5 is Win32Windows, and p1 is the default at the bottom. A reader has to decode each name against its case. The Unix branch differs from the others because it runs "evince" with the filename as an argument and UseShellExecute set to false. The Windows variants and the default set FileName to the document itself and rely on the default StartInfo. I will give each variable a descriptive name: evince, ntViewer, win32sViewer, win9xViewer and viewer.

I could merge the three Windows cases and the default into one shared branch, since their bodies are identical. That would change structure, not just naming, so I am keeping this to a pure rename with the same per-case layout. Nothing else in the method should change. The MacOSX and Xbox cases stay empty. No other file refers to these locals. No new test is needed. An existing print-preview test, if there is one, should still pass, and a build check confirms that every use of a variable was renamed consistently.